An action's dimmer mode only knows STANDARD and STEP, with no direction. A continuously dimming button defaults to STANDARD and is encoded as 5, the same as any unhandled mode, so the gateway cannot be told which way to dim. Dimmer modes should carry a direction, and each should encode to its own value.

Today the action config constructor sets DimmerMode to STANDARD when the device supports up/down and to STEP otherwise. The encoder sends 1 for STEP. STANDARD has no branch of its own, so it falls to the final else and goes out as 5. That means the common default, continuous dimming, cannot be told apart from a leftover mode. I want the enum to carry direction, with UP, STEP_UP and probably DOWN and STEP_DOWN, plus OFF. The constructor should default to UP or STEP_UP, STEP_UP should take the 1 branch, and OFF should be the only mode left to fall to 5.

Renaming the enum values instead of bolting a direction flag onto the old ones keeps the encoder a plain one-mode-to-one-value mapping. Anything else that still refers to STANDARD or STEP has to be updated. That probably includes the binary input model, its XML load and save, and the dimmer column of the binary input grid. Old saved names need a look, because they may no longer parse. A test should build the config both with and without up/down support, check the default mode, and check the value each mode encodes to, with only OFF giving 5.